The game-type settings remember the last game types picked in the HUD, but not the ones picked in the main popup. That popup therefore cannot offer recent choices first. Callers also need a simple way to get the default game type and to look one up by its id.

Today this model class holds the GameTypes list and PreviousGameTypesInHud, which is serialized as ProtoMember 2, plus a RequiresProfilesDialog flag. No equivalent list is kept for the main popup. Code that wants the first game type or a game type by id probably repeats LINQ over GameTypes at each call site. I'll add a second list, PreviousGameTypesInPopup, with the latest choice first. It gets the next free ProtoMember number, 3, so existing protobuf data still loads and older files simply come back with an empty list. I'm adding a list rather than reusing the HUD one because the two surfaces keep separate histories.

I'm also adding a FirstGameType property and a FindGameType(id) helper. Both use FirstOrDefault, so they return null when the list is empty or the id is missing, and callers must handle that. FirstGameType is computed, so it gets JsonIgnore to keep it out of JSON output. The popup code that records and orders recent choices still needs to be written. A test should check a protobuf round-trip of the new list, loading data saved without it, and the null cases of both helpers.